The booking cancel-choice dialog closes with DialogResult values (OK for a direct cancel, Continue for the refund path) that do not fit the dialog result type the POS dialogs are standardising on. The two outcomes need to map onto the standard values so callers can still tell them apart.

Right now OnDirectCancel closes with DialogResult.OK, meaning cancel without a refund. OnGoToRefund closes with DialogResult.Continue for the refund path. Callers distinguish the two only by this value. Across the POS pages, dialog code is moving to the result set shown elsewhere: Yes for success, Close where Cancel was used, and BootstrapBlazor.Components named explicitly where needed. WinForms calls are fully qualified as System.Windows.Forms.DialogResult. OK and Continue probably no longer fit the shared type, so this dialog has to pick from the values in use.

I map the direct cancel to Yes, which matches how other success closes now work, and the refund path to No. That keeps the outcomes distinct with no extra flag or result type. I update the comments so they name Yes and No. The caller that opens this dialog probably still compares against OK and Continue, so it still needs a look and an update to test for No before Yes. A dialog dismissed some other way, for example with Close, must not be read as either path. A test should pin down that OnDirectCancel yields Yes, OnGoToRefund yields No, and that the caller follows the refund branch only on No.